The full-text search code in the grid spells out the nested type `SynchronizationSettings.SynchronizationItem` in its loops over `settings.Items`. This adds noise and ties the loop to the nested type name. The loops should read more simply and keep the same behaviour. This is part of a wider cleanup of names and call arguments in the grid and smart-control code.

Two loops go over `settings.Items` from `XmlManager.SynchronizationSettings`, and both name the element as `SynchronizationSettings.SynchronizationItem`. The first builds one SELECT per synchronized folder that has full-text search turned on, joined with UNION ALL, using a search string whose single quotes are doubled. The second builds into a StringBuilder. Each reads `item.Folder` as the table name. Declaring the loop variable with `var` drops the long nested name and leaves the logic alone.

One risk needs care. If `Items` were a non-generic collection, `var` would type the item as object, and `item.Folder` would stop compiling. So I still need to confirm that `Items` is a typed collection of `SynchronizationItem`. Because the change is only in how the variable is declared, no behaviour should move. The existing tests for the generated search SQL, including an empty query when no folder qualifies, should pass unchanged.